The wand's spell nameplate does not look like the rest of the spell UI. It picks its font by grabbing whichever Text happens to be under the HUD, or falls back to built-in Arial, and it styles its own shadow separately. Next to the radial spell menu it can show a different font or shadow. The nameplate should use the same game font and text style as the radial menu so the two read as one consistent interface.

Right now BuildUI resolves its own font. It takes the first Text found under Hud.instance (inactive ones included), or Resources' built-in "Arial.ttf" if there is none. It then builds a PlateText object by hand with a Text and a Shadow: size 15, bold, centred, gold colour, rich text on, and a dark shadow offset by 1.5. The first Text under the HUD is just whatever comes first in the hierarchy, not necessarily the font the game's UI uses. The radial menu has its own text helper, so the two can drift apart, and keeping two copies of the styling means any fix has to be made twice.

My plan is to reuse SpellRadialMenu.CreateText, which already makes a Text plus Shadow under a parent. I'll widen it from private to internal and call it with the same size, gold colour and bold style. After that I'll set the 420 by 36 sizeDelta, because the plate needs that width no matter what the helper gives it. This relies on ordering. The font the helper applies is probably resolved when the menu is built, and the menu is built first in the same HUD wake, so I'll leave a comment saying so and check that the order really holds. I also need to check whether CreateText turns on supportRichText and uses the same centring. The plate previously set both explicitly, and it may depend on rich-text markup.

A test should confirm three things. First, the plate's Text has the same font as the menu labels. Second, it keeps size 15, bold and the gold colour. Third, rich-text markup in the plate still renders rather than showing raw tags, and the plate still starts hidden.